Standard, tutorial and other one-button dialogs come from the same dialog prefab as the two-button confirmations. That prefab carries both buttons, so a one-button dialog shows a stray second button that has no text and no action behind it. Players see a broken-looking dialog, and a test that looks at the screen can find and press a button that does nothing. One-button dialogs should show only their single button. Two-button dialogs, such as the disable-ads confirmation from settings, should keep showing and using both buttons as they do now.

All three public entry points (ShowStandardDialog, ShowTutorialDialog and Show2ButtonDialog) go through createDialog. createDialog instantiates prefab_dialog under dialogParent, adds the CLdialog to openDialogs and returns it. It never touches which buttons are visible. The prefab root holds a CLdialog with both buttons wired to OnButton1Pressed and OnButton2Pressed. So whatever the prefab ships with is what the player sees, and button 2 is probably active by default. Setup_1button and Setup_1button_slow only set up button 1, so I expect button 2 to stay visible there, unlabelled and without an action.

A second prefab for one-button dialogs would work, but it duplicates the layout and adds another inspector field that has to be kept in sync. Hiding button 2 inside each Setup_* method would also work, but it spreads visibility across CLdialog and depends on every future setup variant remembering to do it. I'll have createDialog take a twoButtons flag and set dialog.button2's gameObject active from it, right after instantiation. The standard and tutorial callers pass false and Show2ButtonDialog passes true. I'll also update the prefab_dialog comment so it says both buttons must be set on the prefab, since createDialog now relies on button2 being assigned. I'll check any other createDialog callers further down the file, such as the rating dialog, and pass the flag that matches the buttons they set up. I'll add a short comment on createDialog explaining that one prefab serves both kinds.

The tutorial dialog shows its button only after the text is typed out. Hiding button 2 up front shouldn't interfere with that, but it needs a look in CLdialog, in case the slow setup reactivates buttons when it finishes. Back-button handling presses button 1, so hiding button 2 doesn't change back behaviour. A test should open a one-button dialog, such as a failed-purchase message, and check that button 2 isn't active in the hierarchy and that button 1 still dismisses it. A second check should confirm that the two-button confirmation still shows both buttons and that pressing button 2 carries on to the store.